Saved settings do not survive a round trip when values contain the separator characters or line breaks. A ListView cell or ComboBox item holding "|" or ">" is split into the wrong fields on load. A multiline TextBox breaks the file layout. Values must come back exactly once, even when loaded over controls that already hold the same items. Updating an existing file also drops extra values whose names were not in the old file. When the user is asked about a backup and declines it, loading must fail, not quietly use the damaged file.

Right now, when a ListView row is written, each sub-item's Text is appended raw, joined by sub_para_sep. The check state, group and selection follow after main_para_sep. ComboBox items are joined the same way after the selected item. A cell like "p|q" or an item like "m|n" is therefore indistinguishable from two fields when the line is read back. The TextBox case writes control_name, para_start_char and cTextBox.Text in one WriteLine. An embedded "\r\n" produces a second physical line that no longer starts with the name. In update_proc, extra values are written only when their name matches a line in the old file, so a new name such as "C" never reaches the updated file.

For the separators I'll pass each cell and each combo item through param_str_make, so a value is enclosed when it holds a separator. That helper probably already serves other controls, so I'd rather reuse it than add a second escaping scheme. For multiline text I'll split on "\r\n" and "\n" with StringSplitOptions.None and write one line per piece under the same name. Empty lines are kept that way. The loader is meant to join consecutive lines with the same name again, and I still need to check that it does so and doesn't treat repeats as overrides. I prefer this to escaping newlines inside one value because the file stays readable and no new escape character is needed.

For update_proc I'll give Data an execed_flg. It gets set when a base data entry is written in place of an old line. After the copy loop, the extras still unflagged are appended. This mirrors how info.execed_flg already drives the trailing write_info calls. Separately, the log writer now passes Encoding.Default when log_encode is null, to match log_start.

Edge cases matter most for reloading over live controls. The same registered controls are saved and then loaded over themselves, so list items, checked items, view rows and combo items must be replaced, not appended. The combo in the fixture probably already holds A, B and C. After the reload it must show A, B, C and m|n once each, with C still selected. Checked state on "c|d" and the ListBox selection of "a>b" must also survive.

A test should register a ListBox, ComboBox, CheckedListBox, ListView and multiline TextBox that hold separator-laden values. It then saves once, loads over the same controls and checks the exact item lists. The ListView cells must come back as p|q then r>s, and the memo Lines as line1 and line2. The update test should add a brand-new name and expect "C = c1" in the file. For load_header with asking enabled, a MessageBox answered with Cancel must make it return false and leave the path unchanged, not fall back to the damaged file.